The coroutine that reveals a collected letter on the intro screen names its parameter `num`, which hides the fact that it is an index into both the letter text slots and the letters array. The name should say what it is, so the reveal logic reads clearly. Behaviour must stay exactly the same.

`ChangeLetter` waits one second and then does four things with the same integer. It sets the text of `lettersText[num]` from `RALVENIXGameConstants.lettersArray[num]`. It swaps the parent's `Image` sprite to `collectedLetterImage`. It enables the parent's `Animator`. Last, it stores a PlayerPrefs key built from the letter plus the number, with the value "yes". Each use treats the value as an index that lines up across two arrays, but `num` could be taken for a count or a letter code. I'm renaming it to `letterIndex` and leaving everything else alone.

This is a rename of a local parameter only. Callers pass the argument by position, probably through StartCoroutine, so they need no change. I'll leave the string concatenation in the PlayerPrefs key as it is, because changing its form could change keys that earlier saves already use. No new test is needed. Still, any existing check on the saved key, and on which slot animates, should pass as before.